Every caller of the typed lookups on ELMap has to pass a default, even when that default is just an empty string, 0 or false. This clutters the model classes that populate themselves from saved maps with repeated boilerplate arguments. The lookups for string, bool, int and long values should work with only a key, falling back to the natural empty or zero value.

Today getStringValueForKey, getBoolValueForKey, getIntValueForKey and getLongValueForKey all require an explicit aDefVal. Each value is returned only when the key's stored object matches. The string lookup only accepts a plain ELString, so an ELPath falls back to the default. The bool lookup treats any nonzero value as true and tests aDefVal when the key is missing. The int lookup narrows the discrete value to int. Populating code such as the patch and object models passes string.Empty and 0 over and over. I want optional parameters defaulting to "", 0 and 0 (for the long-typed bool default) rather than extra overloads. Optional parameters keep one method per type and leave existing two-argument calls untouched. Overloads would double the surface for no gain.

The real-valued getter keeps its required default for now, so that case probably still needs a look. Behaviour with an explicit default must not change. A test should pin that a missing key yields "", 0, 0L and false with one argument. It should also check that an ELPath value still gives the default string, and that a present value is returned unchanged.